When converting a collection to a table, items whose type has both public fields and public properties produce two rows each: one row of field values and a separate row of property values. Each row also mismatches the column layout. Each item should produce exactly one row holding all its field values followed by its property values, in column order.

Right now the helper builds rows in two independent passes. For the fields pass, each student adds a row built from the values of `GetFields()` over `fieldCount`. Then, if `propertyCount > 0`, a second pass adds another row per student from its properties. The comment above that block states the intent: each row must match all columns in order. That cannot hold when both passes run, since a field-only row and a property-only row each cover part of the columns. The result is duplicated items and rows with misplaced values.

I'll make the fields pass produce the whole row by concatenating the property values, with null mapped to `DBNull.Value`, after the field values. The property-only pass then runs only when `fieldCount == 0`, so property-only types keep working. A separate merge step is unnecessary because the row is built in one place. One point still needs a check: the column definitions probably add field columns before property columns, and the row order must match that. A test should use a type with both fields and properties and assert one row per item, with values placed in column order.